Many of the ConnectionSr partial class files, and a few others such as the MediaController, import GaldeLio.MyriadRemote6.Serverd.My.Resources more than once. In this file it appears four times. The repetition is noise and may raise redundant-import warnings. Each file should import that namespace exactly once.

This file starts with Imports statements, then declares Partial Public Class ConnectionSr inheriting Microsoft.AspNet.SignalR.Hub(Of ICallbackSr). GaldeLio.MyriadRemote6.Serverd.My.Resources is imported four times: once after MyriadDatabaseCore6, once after MyriadPlayoutCore6, and twice at the end of the block. This probably built up as the same import got added repeatedly. In VB a repeated namespace import adds nothing, and it clutters the header.

I keep the first occurrence, right after GaldeLio.MyriadDatabaseCore6, and delete the other three. Every other import stays in its current order, so name resolution should not change. Many sibling ConnectionSr files and MediaController have the same duplication and need the same cleanup. A few of them lose a lone copy of the line, so I need to check that each one still imports the namespace once where it uses those resources. A clean build with no new errors is the check, plus confirming that no file still lists the namespace twice.